The page history list builds a "preview version" link for each version by putting the page URL or template name inside a JavaScript call. When that URL or name contains an apostrophe, backslash or similar character, the link breaks and preview fails. Previews should work whatever the URL or name contains.

Right now `url` is either the parent `CmsPage`'s `DefaultUrl.Url` or the `PageTemplate` name run through `HttpUtility.HtmlEncode` with ".template" added. It goes straight into a single-quoted argument of `pageHistory.PreviewVersion` inside a `javascript:` `NavigateUrl`. Any single quote ends the string early and a backslash gets read as an escape, so the call is malformed. `HtmlEncode` does not fit here: it targets HTML, not a JS string literal, and the value also passes through URL handling as part of a `javascript:` href. So I will add a small helper that keeps letters and digits as they are and writes every other character as a `\uXXXX` escape. That covers quotes, backslashes, percent signs and spaces in one rule.

The template name stays HTML-encoded first, so the JS still receives the same value as before. Escaping each UTF-16 unit keeps surrogate pairs intact. `version.Version` stays unescaped. I still need to check that `url` can never be null when the parent is neither type, because the loop would throw. A test should use a name containing an apostrophe, a backslash and a space, and confirm the argument decodes back to the original.